TryOpenDriver in the MacDrive services code chooses the overlapped flag through a raw 0x40000000 cast to EFileAttributes, and its doc comment has to explain what the magic number means. The overlapped choice should read clearly by name and open driver handles with the same flags as today.

Today TryOpenDriver passes CreateFile either 0x40000000 or EFileAttributes.Normal cast to uint. The ternary mixes an int literal and a uint, and the whole expression is cast back to EFileAttributes. The summary comment exists mostly to say that 0x40000000 is EFileAttributes.Overlapped. The enum already has that named member, so I can write the ternary over two enum values, overlapped ? EFileAttributes.Overlapped : EFileAttributes.Normal, and drop both casts. The comment can then just say that a handle opened with EFileAttributes.Overlapped needs a non-zero lpOverlapped on each DeviceIoControl call.

The one thing to confirm is that EFileAttributes.Overlapped really equals 0x40000000, so both branches keep their values. The access, share and disposition arguments stay as they are. A test could open a driver with overlapped true and false and check the flags reaching CreateFile, though checking the enum value is probably enough. Elsewhere, the WindowsInstaller interop gets the same cleanup, with ComInterfaceType.InterfaceIsIDispatch replacing (short)2.